The test helper that runs a local server always starts it on a fresh temp folder and a random port, and it can only be torn down completely. This means no test can check how the desktop app behaves when the server goes down and then comes back as the same server. An example is starting while the server is offline and later resuming the saved session without a password. Tests need to be able to stop the server and restart it on the same data and address.

Right now `LocalServer.StartAsync` makes a new `headend-server-test-` folder under the temp path and passes "https://127.0.0.1:0" as `--urls`. A second server therefore never shares data or an address with the first. The only way to end it is `DisposeAsync`, which probably removes the folder too. I want a test that signs up the first admin, stops the server, and checks that `AppServices.StartAsync` lands on sign-in. It then brings the server back on the same `Folder` and `Url` and checks that the saved session resumes without a password.

I'll give `StartAsync` an optional `folder` that defaults through `??=` to the same temp path. I'll also add a `url` parameter that defaults to the current random-port address, so existing callers don't change. The restart passes the first server's `Url`, which is the concrete address from `ServerHost.Address`, so the client reconnects to the same place. A small `StopAsync` calls `_app.StopAsync()` and leaves the folder, which gives "down" without losing state. The original server still gets disposed later. Whether disposing an already-stopped app is fine still needs a look.